Stopping a stats run does not reliably stop its background ping loop. The ping loop should end when the run it belongs to is cancelled, through the same cancellation the caller passes to the capture loop. Otherwise pings to the relay routes can keep going after the run is cancelled, or follow the wrong run's lifetime.

The method that sets `StoppedAt = null` starts `StartPingAsync` without awaiting it, so the ping loop runs next to the capture loop. The capture loop already has a `cancellationToken` in scope. The ping loop ignores it. Both its exit check and its `Task.Delay` use the class-level `cts`. So cancelling the token handed to the run does not end the ping loop. It only stops when `cts` is cancelled, and that source probably has its own lifetime, separate from this run.

The fix is to give `StartPingAsync` a `CancellationToken` parameter and pass in the run's `cancellationToken`. The loop's `IsCancellationRequested` check and the `Task.Delay` should both use it, so one cancel stops the loop between ticks and also wakes it from its wait. I would rather do this than keep reading `cts` or link the two sources, because the ping loop should share exactly the capture loop's lifetime. A cancelled delay throws out of a call that nobody awaits, which is the same as before. It is worth checking whether anything else still cancels `cts` expecting to stop pinging. A test should cancel the token passed to the run and check that pings to the route stop soon after, even while the loop is inside its delay.